The level-1 DNS import test picks imported rows by checking only that the domain cell is not null. A row whose domain cell holds an empty string also passes that check, so the exact-domain assertion can fail. The test should count only rows with real domain text.

Today the test clicks importLevel1DnsMenu, then keeps every grid row whose Cells[3].Value is not null. It asserts that those rows are exactly a.example, b.example and c.example, and that getImportedCell is true for each. If any row ends up with "" in the domain cell, perhaps a blank or edited row, it slips through the filter. The sequence assertion then sees an extra empty entry and fails before the imported-cell check runs. Nothing about the import itself is wrong. The filter is just looser than "has a domain".

I will filter with string.IsNullOrEmpty on Value as string. This drops both null and empty cells and matches the `as string` reading the remark-group code uses for Cells[9]. A non-string value would also be excluded, which is probably fine because the domain column presumably holds text. The assertions stay as they are: the three domains in order, each marked imported, and column 0 visible.